With the feed-in-parlour licence active, the fixed-amount feed export reports the wrong parlour share. Amounts stored for the milk parlour are not flagged as parlour feed, while in-bucket amounts are. The exported parlour figure should come from the milk-parlour setting, so imports and exports agree.

Right now the loop over settings.FixedAmounts converts each amount from grams to kg. It sets feedInParlour only when LicenseManager.HasFeedInParlour is true and the key's location is FeedingLocationCategory.IN_BUCKET_W_PERSO_TAG. The import side stores amounts differently. When HasFeedInParlour is on, it puts the parlour share under MILK_PARLOUR and the remainder under OTHER. The daily-totals code also treats MILK_PARLOUR as parlour feed. So an amount read in as parlour feed and written back out loses its parlour marker, and any bucket amount gets wrongly reported as parlour feed. I could match both categories, but nothing writes the bucket category as parlour feed. The fix is to compare against MILK_PARLOUR only.

The updated library also needs the com.obrovan.agri.identifier namespace imported here. I should check which type in this file depends on it. A test should give a cow fixed amounts under MILK_PARLOUR and OTHER. With the licence on, the MILK_PARLOUR event should carry the kg value as its parlour amount and OTHER should carry 0. With the licence off, both should carry 0. A bucket-category amount should no longer count as parlour feed.